When something in the demo explodes, the blast damages the wreck it has just spawned. Only the wreck prefab is left out of the damage, not the instance placed in the scene, so every fresh wreck loses hit points to its own explosion. A wreck should take damage only from other blasts. The house editor also goes wrong in two cases. A gizmo redraw after the selected last house has been removed should not throw. Switching to a target with fewer houses than the current selection index should fall back to that target's first house instead of failing.

In `Detonator`, `InstantiateWithMovement` spawns the explosion and the wreck but returns nothing. The damage pass then takes the receiver to exclude from the `wreck` prefab, so `ApplyDetonationDamage` skips an object that is not in the scene and hits the spawned wreck. The existing comment admits this. The existing demo test only checks that a `Wreck(Clone)` exists, so it never caught the problem. I'll have `InstantiateWithMovement` return the instance, keep it when it is the wreck, and exclude that instance's `DamageReceiver`. Explosions don't need their instance, so those calls can ignore the return value. Destroy only takes effect at the end of the frame, so the transform and the damage pass still work after the spawn.

The demo test should check what the fix means for hit points, not just that a wreck exists. The rocket and the barrel each leave a wreck. The rocket's wreck should take the barrel's blast only, and the barrel's wreck should take nothing. I'll collect every `DamageReceiver` named `Wreck(Clone)`, sort their hit points, and expect 90 and 100. Sorting keeps the test independent of find order.

For the house editor, the gizmo draw probably still indexes the house that was removed, and `SetTarget` probably keeps a selection index that is out of range for the new target. The editor code still needs a look for where the index is clamped. The test removes the last house and then sends `OnDrawGizmosSelected`, and the log must contain no exception. It then clones the houses object with a single house, adds a house on the original so the selection sits past the clone's range, and switches to `/Houses(Clone)`. That must also log no exception, and the editor's `houseType` should then read 1.